Under Mono, turning the mouse wheel over the EEG window's dash board does not scroll the trends back through the record when focus is on something else, such as a ribbon button just clicked. Mono sends the wheel to the focused control instead of the window under the cursor. The wheel should scroll the board whenever the cursor is over the active EEG window. The test should show this the way a user meets it.

Today the test's wheel step calls the window's private DashBoardProcessesWheel directly with a delta of 120. That proves the handler scrolls the trends back. It says nothing about whether a real wheel message ever reaches that handler. Under Mono the message goes to the focused control. After a ribbon click that is the ribbon button, and the message travels up the ribbon to the form, so the board never sees it. The fix puts a message filter on DocumentForm. The filter hands WM_MOUSEWHEEL to the key manager when the cursor lies inside the active EEG window and the message is not meant for a visible window of another form. I prefer this to routing the wheel from each control that might hold focus, because the set of such controls is open-ended (none, a ribbon button, a closed menu's item).

The test should take the path a user takes. I move the cursor onto the board, 5 pixels above its bottom edge and midway across. I post 0x20A, the wheel message, with 120 in the high word of wParam to the measure button, as if it had just been clicked, then pump messages. The assertions on the offsets stay the same. The trend's offset must fall back into 1 to page−2, and the time line must follow it. The trend selection is still cleared first, because a selected trend takes the wheel for itself.